The code that finishes loading a CMS list sets its state with the unclear enum member EPL.I. Other code reads a list's state through readable names, like CMSListState.Done. This assignment should use the same readable name, so a reader can see that the list is marked done, and it must keep the same value.

Right now the loading routine fills in the list's DataFields, DataTable and IsLoaded, then sets State to EPL.I, clears LoadData and adds the content rows. Nothing in that spot says that EPL.I means "loaded and finished." Another file's Refresh check is moving from list.PL != EPL.I to list.State != Pelvedor.CMSListState.Done, and other opaque members (TL, PL) are being renamed at the same time. I'll use CMSListState.Done here so the writer and the reader of State use the same name.

The behaviour must stay the same. Whatever Refresh compares against has to be exactly what this loader stores, or lists will never count as done. A test should load a list through this path and check that State equals CMSListState.Done and IsLoaded is true. I'd also check that Refresh then treats the list as ready. I still need to look for other places that write EPL.I to a list's state.